Under Mono, the text of themed menu items, in the menu strip and in the call list's context menu, cannot be seen because the themed fore colour is fully transparent and Mono draws it as is. Menu texts should always show in a visible colour on Mono, while the theme's appearance on other runtimes stays unchanged.

At construction and again in the handler guarded by `changing`, ThemedToolStripMenuItem applies the theme through `Theming.SetProperty`, setting ForeColor straight from `DefaultResources.themeToolStripMenuItemForeColor`. That resource is probably a colour with alpha 0, which the .NET renderer seems to cope with. Mono, though, paints the text in exactly that transparent colour, so every menu label disappears. I want the fix to touch only the Mono case. I'll detect Mono once, in a static field holding `Type.GetType("Mono.Runtime") != null`. Under Mono, when the themed value has `A == 0`, I'll use `SystemColors.ControlText`, the colour the designer would pick, and otherwise keep the themed value. Changing the resource itself would also change behaviour on .NET, so I'm not doing that.

Both assignment sites need the same substitution, or the colour turns transparent again when the second path reapplies the theme. A test should walk every ThemedToolStripMenuItem, including nested drop-down items, in the main menu strip and the grid's context menu. It should confirm that items such as "&File" and "Show fax as PDF" are present and that each ForeColor has an alpha of 255.